The step controller for the egg, salt and spoon sequence drives each object's progress by writing raw integers into its state field: 1 to activate a step, -1 to mark it finished. The other step scripts in the game do the same. Nobody can tell what these numbers mean without opening each component, and the same number means different things in different components. The step logic should state its intent by name, and gameplay must stay exactly as it is.

Right now StepControl sets Egg.state to 1 in Start and in StartNextEgg. It sets SaltControl.state and SpoonControl.state to 1 in StartSalt and StartNextSpoon. In the trigger handler it writes -1 to Egg and SaltControl when they are finished, and it only starts the in-bowl tip when SpoonControl.state == 1. These magic numbers are risky. Across the project, 1 means "should do" for eggs, "out of oil" for WingOil and "in shelf" for BunControl. A typo or a later renumbering would fail silently. I plan to have each component declare its own named constants, such as shouldDo and done, and have the step scripts refer to them through the class name, for example Egg.shouldDo and SaltControl.done. I prefer this to one shared enum because the meanings really do differ per component: CutPotato has wait and inBasket, and WingOil has fried_in_oil. Each class should own its own vocabulary.

The values must stay identical to the current numbers, so shouldDo has to be 1 in Egg, SaltControl and SpoonControl, and done has to be -1 in Egg and SaltControl. Otherwise the components' own checks will break. Those component classes need the constants declared as public static or const so the step scripts can read them. That work sits in other files and still needs a look. The same sweep covers the other step scripts. A playthrough test should confirm that the egg, salt and spoon steps still advance, and that the spoon tip appears only when the spoon is active.